Pressing H to hide or show the HUD is unreliable: sometimes the lifebar does not toggle, and on some frames it may toggle twice or more, so it ends up where it started. The hint tells players that H hides the HUD, so one press should flip the lifebar's visibility, and HUDVisible with it, exactly once. Tutorial-tip suppression depends on that flag.

Right now the toggle sits in FixedUpdateMe. It reads m_Input.HideHUD and flips m_Lifebar's active state, storing the result in HUDVisible. The comment I want beside the new read says that HideHUD holds only for the frame in which H is released. Fixed steps do not line up with frames. A frame with no fixed step misses the release entirely, and a frame with several fixed steps toggles once per step, so an even count cancels out. Debouncing inside the fixed step would only work around this, because the input is a per-frame signal.

So I move the block into UpdateMe, after the pause handling and before base.UpdateMe(), and read the flag once per frame. I keep the assignment to HUDVisible because SpawnTutorialTip probably still reads it. FixedUpdateMe then begins with the DamageTakenTimer logic, which should stay on fixed time. A test should tap H and check that the lifebar flips once and HUDVisible matches, then tap again and check that it is restored.